The comments in the test classes are written in Dutch. Anyone who doesn't read Dutch can't easily follow what a test class covers or why a check is there. The comments should be in English in this knowledge test class and in the Bible and remote-help test classes next to it. The meaning should stay the same, and references such as I26 and H19-H21 should be kept. The Dutch user-facing strings the tests assert on must stay untouched, because those strings are the behaviour being tested.

KennisTests opens with a Dutch comment. It says the class covers knowledge questions from Wikipedia, the home town, the weather forecast and the news, with the references I26, I27, I10 and I11. A few Dutch comments inside the tests explain individual steps. One says nothing changes without internet. One says a misheard place name gets corrected, which refers to the Kennis.SchonePlaats check on "in Utreht?". One says the radio news is for the radio, in English too. The neighbouring test classes follow the same pattern: BijbelTests has a header ending in H19-H21, and AfstandsbedieningTests explains that it always runs in test mode and that a bare "help" stays Maatje's help. The code is readable; only these explanations are closed to non-Dutch readers.

I'll translate the comments one for one, keeping each on its own line in the same place. I won't rewrite or expand them, and I'll keep the reference codes exactly as they are so they still point to their items. I considered translating the test names or identifiers as well, but I'm leaving them alone. Names like TestHulp.Zeg, Hulpjes.Instelling and KennisTests are shared with other code, and renaming them would turn a comment change into a refactor.

The main thing to watch is the string literals. Expected answers such as "Ik weet je woonplaats nog niet..." and "Je woonplaats is Utrecht." are Dutch output that the tests check, so they must stay in Dutch. The same goes for setting keys like "woonplaats" and "taal", and for the English expectation "You're listening to the latest NOS news". Since only comments change, no test behaviour changes and no new test is needed. The existing suite just has to keep compiling and passing.